The connectivity check always probes a fixed public web host. It cannot be aimed at another endpoint, so tests can't drive it online or offline against a local stub server. I want the probe target to be configurable through the shared options, with the check's online/offline behavior unchanged.

Today CachingConnectivityService resolves DNS for a hard-coded host name, then sends a GET to a hard-coded HTTPS address with the same timeout. Any HTTP response counts as online, and an exception or timeout counts as offline. Because both the host and the URL are literals, nothing outside the service can redirect the probe. I'll read one configured URL, BrinetraContext.ConnectivityProbeUrl, and use it for the request. The DNS test gets the Uri's Host from that same URL. Taking both from one value keeps them from drifting apart, unlike keeping a separate host setting.

The context options need to carry this URL, and the log upload base URL probably goes the same way. For an IP host such as 127.0.0.1, DNS resolution should still succeed, though ResolveDnsTest's handling of literal addresses still needs a look. A malformed URL now throws in new Uri, which is probably caught by the surrounding handler, but that is worth confirming. Tests should pin down two cases: a running local stub reports online, and a free port with nothing listening reports offline.